The shared dialog misbehaves when it is reused across alert and confirm calls. After an alert has been shown, a later confirm dialog still has its Cancel button hidden and its OK button stuck in the centre. Whichever callback was set earlier is also never cleared, so pressing OK on a confirm can fire a stale alert callback first, and the reverse can happen too. Each call should fully reset the dialog: only the current mode's callback fires, and a confirm always shows both buttons in their normal layout, however the dialog was last used.

UIDialog has two entry points. Alert sets AlertCallback, hides mBtnCancel and moves mBtnOk to x = 0. Confirm sets ConfirmCallback and updates the text and labels. Neither method touches the other mode's callback, and Confirm never reactivates Cancel or moves OK back. The existing comments say this outright: the OK handler runs AlertCallback ahead of ConfirmCallback. So if an Alert comes before a Confirm on the same instance, pressing OK on the confirm also fires the old alert callback. The layout is wrong too, with a single centred OK and no way to cancel.

The callback fix is simple. Each method sets its own callback and nulls the other one. That is simpler than changing ButtonClickHandler to know which mode is active, and it keeps the existing handler order harmless.

The layout fix is harder, because Alert overwrites the OK button's position and nothing records where it started. I don't want to hardcode an x value for the two-button layout, since that position belongs to the prefab. Instead I'll store the position in a nullable Vector3, mBtnOkHome, the first time Alert runs and before it changes x. Confirm then reactivates Cancel and, if a home position exists, puts OK back there. If Alert has never run, OK has never moved, so Confirm leaves it alone. Capturing only when mBtnOkHome is null matters: a second Alert in a row must not record the already-centred position as home. The comments in both methods should be updated to describe the new behaviour.

Tests should cover several sequences on one instance. Alert then Confirm should show Cancel and return OK to its original localPosition. Alert, Alert, Confirm should still restore the original position, not the centre. Confirm then Alert then OK should invoke only the alert callback, and Alert then Confirm then OK should invoke only the confirm callback with the expected bool. A Confirm on a fresh dialog should leave OK's position unchanged. I should also check whether anything else moves mBtnOk or toggles mBtnCancel, because that would make the recorded home position stale.